When the services record a "Surplus" or a "CrossTripTransfer" fuel correction, it lands on the wrong kind. Surplus fuel going back to the depot is treated as an excess gain. A cross-trip transfer is a separate kind that the trip logic probably does not handle. Each name should book the same way as the kind it actually means, so trips reconcile and the loss report is right.

Today the alias Surplus points at Excess. But the services use "Surplus" for leftover fuel that goes back to the depot. So a surplus gets the excess treatment: it lowers the loss as a gain instead of being returned against the depot's bill. CrossTripTransfer is its own value, 4, with only a summary calling it a move onto another trip. The adjustment code branches on Shortage/Loss, Excess, ReturnToDepot and TransferToStorage, so a value of 4 probably falls through every branch. Pointing Surplus at ReturnToDepot and CrossTripTransfer at TransferToStorage reuses paths that already book documents. A fifth kind would need its own handling everywhere. I still need to check whether any stored adjustment rows already hold the value 4.

This goes together with the service and report work. Excess may exceed the available balance and posts as a tanker stock adjustment. ReturnToDepot and TransferToStorage are left out of the loss totals. The test should record a return to depot, transfers to storage, and an excess on one trip. It should check that a single purchase return of 40 L is booked against the trip's invoice, that storage ends up holding 2005 L of petrol, and that the trip then completes.